On Mono, the top horizontal panel holding the code text box misbehaves. The mouse wheel scrolls the panel down past the focused text box, and then the form jumps back up at every layout. The panel should stay put vertically. The code box should also be reachable with Tab again.

Right now FlLayPanel2 has AutoScroll on. The vertical scroll bar is hidden by hand and the horizontal one is enabled and shown by hand. Under Mono the wheel goes to the focused control. Because AutoScroll is on, that scrolls this panel vertically past CodeRichTextBox, and each layout of the form then scrolls the form back toward the box. The current workaround sets TabStop = False on CodeRichTextBox so focus lands on a button at startup. That only hides the symptom and takes the box out of keyboard navigation.

The cause is the panel's AutoScroll, so I'll turn it off. The scroll bars are already configured explicitly, so AutoScroll isn't needed for them. With that fixed, I can drop the TabStop workaround and restore normal tab order. I still need to check on Mono that horizontal scrolling keeps working without AutoScroll. A test should check that wheeling over the focused box leaves the panel's vertical offset and the form's scroll position unchanged.